When a wire that has no terminal at either end is removed, its neighbouring wires end up with a blank, freshly created terminal in their empty terminal slots. Such a removal should leave the neighbours' empty slots empty, so that no stray, meaningless terminals appear in the circuit.

In both removal paths, the one where a wire keeps its route on the canvas and the one where it is taken off and its links are rebuilt, the code handles a wire with at least one null end by seeding connectingTerminal with new Terminal(). It then overwrites that with StartTerminal or EndTerminal if either exists. When both ends are null, the fresh instance survives, and the comment above the first block says outright that it gets copied onto the neighbours' empty terminal slots. So every such wire invents a terminal that belongs to nothing.

The fix is to start connectingTerminal as null in both places. Then a wire with no terminals passes nothing on. I still need to check the copying code that follows. It probably assigns only into empty slots, so giving it null would leave them unchanged, but anything that dereferences connectingTerminal afterwards needs a null guard. A test should remove a wire whose StartTerminal and EndTerminal are both null, in each path, and assert that the neighbours' slots stay null. It should also confirm that a wire with one real terminal still passes that terminal on.